The localization refresh code carries two comments back to back that both explain why Valheim's lookup cache is evicted after the words are rebuilt. The duplication is noise and may drift apart later. Keep one clear explanation of why the eviction is needed.

After filling the words dictionary with entries such as iaf_desc_rack, iaf_desc_lamp and iaf_desc_scuttle, the method reads Valheim's lookup cache through Cache.GetValue(loc). Just above that read sits a one-line comment saying the eviction makes every dropdown or tooltip rebuild see the selected words. Just below it sits a longer comment saying the same thing more concretely: the cache keeps words it has already localized, so without eviction the previous language's text could still appear. Two explanations of one step suggest either could be updated on its own later, leaving them in conflict.

I drop the shorter comment and keep the longer one, because it names the actual failure, stale previous-language text. Rewording both or merging them would be more churn than the gain justifies. This is a comment-only edit, so behaviour does not change and nothing new needs testing. Another file has the same doubled-comment pattern around its underside geometry and gets the same treatment.